The Awake method of TankInfoUI localizes the add-tank and level-up button labels through lines cluttered with redundant casts to Text. GetComponent<Text> already returns that type. The lines should read plainly and behave exactly as before, in line with a wider cleanup of needless casts across the UI code.

In Awake, each button label is found with transform.Find("NameText") and GetComponent<Text>(). Its text is passed through GameMgr.Instance.MultiLang.GetString and written back. Every one of these lookups is wrapped in an explicit (Text) cast. The generic GetComponent<Text> is already typed as Text, so the cast is an identity conversion. It adds noise, and the extra parentheses make the lines hard to scan. Dropping the casts changes nothing at runtime: the same lookups, the same null behaviour if "NameText" is missing, and the same localization call.

I could also cache the Text component in a local so Find and GetComponent run once per button instead of twice. That would be a real behavioural refactor, though, and this pass is only about removing casts that do nothing, matching the sibling edits elsewhere. So I keep the structure and only strip the casts. The m_selectText line needs no change. Nothing new needs testing beyond checking that both labels still show localized strings on startup.